On the quotation search page, text typed into the start and end date boxes goes into the search almost untouched, so a malformed date can make the search fail instead of returning results. Separately, the selected customer number is shared by everyone using the page at once, so one user's choice can appear in another's session. Both should behave per request and predictably.

Right now the search handler builds startTime and endTime straight from the text boxes. The only change it makes is doubling single quotes. Empty input falls back to "1900-01-01" for the start, or tomorrow's short date for the end. Anything else, including nonsense, is passed on as-is, so the query downstream gets whatever the user typed. I'd rather parse each box with DateTime.TryParse on the trimmed text. A valid date is then emitted as "yyyy-MM-dd", and anything that doesn't parse, empty included, takes the same defaults as before. That means only a well-formed date string ever reaches the query, and I no longer need the quote doubling. TryParse follows the current culture, so ambiguous day/month input is read the way the server's culture reads it. A bad end date now quietly becomes tomorrow's date instead of raising an error.

The custNO field is static, so every request and user shares one value. Making it an instance field ties it to the page instance. I still need to check whether anything depended on it surviving across postbacks. Tests should cover a valid date, blank input, garbage input and input containing quotes.